Explode_Block reports the wrong insertion point when a block's first part is itself a nested block. It uses that inner block's placement and not the exploded instance's own position. The reported position should always be the instance's insertion point, whatever the block contains.

Today the explode component gets the position output by mapping Point3d.Origin through t[0], the transform of the first exploded part. It does this without checking the length of t. That works when the first part is plain geometry with an identity transform, because the part's transform then matches the instance. When the first part is a nested block reference, t[0] carries that reference's transform, composed with the instance's. So a Wall placed at (5,2,0) whose Door sits at (3,0,0) would report (8,2,0). The fix I have in mind is to map the origin through the instance's own transform, BlockRhc.InstanceXform. That gives the right answer for nested blocks, and it no longer depends on t having any entries at all.

The test builds Door, wraps it in Wall with a translation of (3,0,0), and inserts Wall at (5,2,0). It then pins two things: the exploded curve starts at (8,2,0), and the position output is exactly (5,2,0).